The player-change screen tracks which dialog is open with bare numbers (1, 2, 3) for its state. Readers must guess that 2 means the new-player dialog, 1 the delete flow and 3 rename. This makes the button logic hard to follow and easy to break. The state checks and assignments should read by meaning, with behaviour left exactly as it is now.

In the button loop, each GUI.Toggle shows as pressed when it is m_LastSelection or when its dialog is open. Button 0 checks m_State == 2, button 1 checks m_State == 1 and button 2 checks m_State == 3. A click is only accepted when m_Ready is set and m_State == VIEW. The switch then sets the state the same way: 2 after clearing textbox_text, 1 for delete, and 3 for rename, but only when m_Selected isn't DEFAULT_SELECTION. VIEW is already a name, so the other states should have names too. I'll use NEW, SELECT and RENAME. This fits the wider cleanup that is replacing magic numbers with constants such as FADE_OUT and SceneLoader.GAME_SOLITAIRE.

The constants must keep the values 2, 1 and 3, and they must differ from VIEW. Any other place in this class that still compares m_State with a literal, such as the dialog-drawing code, needs a look so that nothing is left half converted. A test should pin down behaviour. Each button should appear pressed while its dialog is open, and rename should do nothing when the default selection is active.